Saving a tax payment request (请款单) is not all-or-nothing today. The header row, each detail row and the update that marks the chosen accounts as 'Payment' are each sent to the server as a separate call. If a later step fails, the earlier ones stay in the database. That leaves a header with missing details, or details whose accounts were never marked. Such half-saved requests are hard to spot and clean up, and they skew later payment and voiding work. The save should either write everything or write nothing.

The save routine builds sqlMain for the TaxPaymentHeader insert and sends it right away through WebServicesLayer.GetDataSetBySQLCmd. It then reads the current maximum detail number with a separate query. In a loop it builds and sends one TaxPaymentDetail insert per invoice, and finally sends the UPDATE on RENRILIACargo..Account that sets TaxPaymentStatusID to 'Payment'. The existing comment says it plainly: each statement is its own server call, so a failure part way leaves the earlier writes committed. That is the whole cause.

I'd rather not change the web service layer or add a client-side transaction API. The call already accepts arbitrary SQL text, so I can make the writes atomic on the server by sending one batch. I'll seed a StringBuilder with sqlMain and append each detail insert and the status update, separated by semicolons. Then I'll wrap the batch in "SET XACT_ABORT ON; BEGIN TRANSACTION; … ; COMMIT TRANSACTION;". XACT_ABORT matters here: without it, many runtime errors would abort only the failing statement and COMMIT would still run. The max-number SELECT stays a separate read before the batch. That is fine because it writes nothing, though two users saving at once could still compute the same detail IDs; this change doesn't address that. I'll also drop the now-wrong comment about separate calls.

A few edge cases. If there are no details, the batch is just the header plus the update. Doubled semicolons are harmless. Any error should still surface as an exception from the call, so the success message isn't shown, but I should check how GetDataSetBySQLCmd reports server errors. A test should force a failure in the detail insert or the update, for example with a duplicate TaxPaymentDetailID. It should then confirm that no header, no details and no account status change remain, and that a normal save still writes all three.